The riddle list opened from the map's riddle button has nothing in the riddle manager to draw its rows from or to act on. Each row needs the stars earned in that riddle's three sub-levels and the friends who helped, and its Play button must do the right thing for the riddle's state: offer to speed up a box that is opening, start the countdown of a box that can open, or otherwise start playing the riddle.

RiddleManager already tracks progress and box countdowns. It has GetLevelState, the box end key used with DB.SetLong, the current rule data with its CountDownHours, CurStageNum, and the reward step for boxes whose countdown has ended. It offers no way to read stars per sub-level, nothing about friend help, and no single entry point for a row click. So the list window would have to work out that logic itself. I would rather keep it here, next to the state rules.

Stars sit in DB under "RiddleStar" plus the level plus "_1", "_2" and "_3". One accessor that returns all three through out parameters lets the row add them up against 9. An unset key probably reads as 0, so a riddle with two stored values still shows the right total. Friend help comes from a social service that has no data here, so the helped list, its count and the received-help set all come back empty. CloudFriendData gives them a type, and the row code can already handle the empty case. For the click, I set CurStageNum before anything else, because GetCurrentRuleData probably reads it for the countdown length. OPENING pops UIRiddleReduceTime. CAN_OPEN writes the end ticks at now plus CountDownHours, so the next GetLevelState reports OPENING. Any other state sets GlobalVars.CurAppFlow to the riddle mode and shows UIRiddle and UIRiddleBottom.

Locked riddles would fall into the play branch, so the list has to keep their Play button disabled. Tests should check the star total, that a locked row's button does nothing, and that clicking a box that can open sets CurStageNum and moves the box to OPENING.